The report's port-failure total is wrong. A switch with no known interface count subtracts its successful ports from the total, which can make it drop or go negative. A switch that is not a switch failure but has no successful ports adds nothing, so its failed ports go uncounted. Both cases should be counted correctly.

When a switch is not counted as a switch failure, the code only looks at ports if successfulPorts is above zero. A switch with zero successful ports therefore adds nothing to portFailures, even when all its interfaces failed. When it does compute, GetInterfaceCount may throw KeyNotFoundException, which is swallowed. portCount then stays 0, and portCount - successfulPorts is added anyway. The existing comment already says this difference is negative, so an unknown switch lowers the total.

I'll drop the successfulPorts > 0 guard so every non-failed switch is checked. I'll also move the subtraction and the Interlocked.Add inside the try, so a missing interface count skips the update instead of adding a negative number. The counter should still be updated with Interlocked. Tests should cover three cases. A switch with an unknown interface count leaves portFailures unchanged. A known switch with zero successful ports adds its full interface count. A partly successful switch adds the difference.